Closing the Distributor window while files are being sent to clients hangs the UI, or only closes after a long delay. The window should close promptly even with transfers in progress. In-flight transfers should stop rather than keep the form stuck, so an operator can shut down the updater without killing the process.

On close, Distrobutor_FormClosing calls m_tcp.Release() and then goes through m_lstFileTransfer, probably stopping each transfer. StopSendFile first joins the send thread m_th for up to 5000 ms, then aborts it and joins again for 2000 ms, and only after that closes and disposes the client socket. The transfer thread is probably blocked in a socket send or read, so the join cannot succeed until the timeout runs out. There is a second problem. Worker threads report through ControlTCPMsg, and when InvokeRequired is true it calls this.Invoke. The UI thread is busy inside FormClosing waiting on those threads, so that Invoke deadlocks.

I will close and dispose the client first. That makes any blocking socket call on the worker throw, so the thread exits and the join returns quickly, with Abort left only as the fallback. I will also add a volatile m_bClosing flag, set at the start of FormClosing, so that ControlTCPMsg returns instead of invoking while the form is closing. Switching to BeginInvoke is not enough, because it would still queue work onto a form that is being torn down. A test should close the form during an active transfer and check that it closes well before the join timeouts.